The employee resignation test does not exercise the resignation screen's save. It writes the quit request straight into employeeQuitRegister with hand-picked values, such as pre-status Working, post-status Resigned and reason 8. If the screen's save breaks or starts storing different values, the test still passes. The request should instead be created the way a user creates it: find the employee, pick a reason and save. The test should then confirm what the save recorded.

Right now the test builds the request with one raw insert into employeeQuitRegister. It fixes the entry number, today's date, reasonId 8, preStatusId 2 and postStatusId 6, and only afterwards opens the register through withRegister to work on that entry. The later steps therefore rest on a row the screen never produced. I want to drive the "Manage Employee Resignations;EmployeeQuitRegister;71;rsgn" menu row through Screens.withScreen, sharing the same boxes list so that the message answers carry over. I set txtEmpNo and call cmdSearchEmpNo_Click. I clear chkAuto so my own entryNo is used rather than a generated one, which keeps the later lookups by entryNo working. I pick the first cmbReason item other than "-Select One-" instead of assuming reason 8 exists. Then I call btnAdd_Click and expect both of its questions to be answered Yes.

The test should then check what the save stored. After saving, I read preStatusId for that entryNo joined to the employee's number and expect "2". That matches the status the test employees are inserted with, so it shows the screen records the employee's status before resignation. I leave postStatusId unchecked for now, since I am not sure what the save writes there. The withRegister part that follows stays as it is and picks up the saved entry by txtEntryNo.